Two problems with Word bookmark text. First, appending text to a bookmark puts the text at the end of the whole paragraph, outside the bookmark. For "Dear Sir," we get "Dear ,Madam!" when it should be "Dear Madam!,". Second, replacing the text of a bookmark that spans two paragraphs deletes its content before it refuses with an error. A refused replace should leave the document untouched.

Right now AppendText calls OwnerParagraph.AppendText, so the new run goes to the end of the owner paragraph, past the bookmark end and past any text after it, such as the comma. ReplaceText calls navigator.DeleteBookmarkContent(true) without any check and only then calls AppendText. For a bookmark whose start and end sit in different paragraphs, AppendText throws NotSupportedException after the deletion has already happened, so the content is lost. The navigator is already positioned on the bookmark. Inserting through navigator.InsertText therefore places the text at the end of the bookmarked content, inside the bookmark, and I no longer need the owner paragraph for appending. For ReplaceText, the simplest fix is to skip the deletion when IsIncompatible is set. AppendText still throws in that case, and the content survives. I prefer this over moving the throw earlier, because it keeps the one check in AppendText.

The tests need updating. The Name bookmark should now read "Dear Madam!," both in memory and after saving. The Span test should expect NotSupportedException and unchanged text, "Spans two", while the Name bookmark stays "Dear Sir,". The comment about incompatibility should mention that ReplaceText throws too.